The sniffer engine does not stop or restart cleanly. Stop can block for up to a minute, because the signal-sending thread sleeps between rounds and nothing wakes it. When Stop closes the socket, the failed receive is still treated as a full packet, so old buffer contents get parsed as if they had just arrived. After a Stop, a new Start finds the socket closed and the stop event already set. The signal sender also seems to report failure even when the send works. Stop should return promptly, no phantom packets should appear, the engine should start again after a Stop, and a successful send should be reported as success.

Today the receive completion catches any exception from EndReceive. It then sets ReceivedBytes to the full length of the current buffer and builds an Ipv4Header from it. The usual source of that exception is Stop closing m_SinfferSocket. So the handler decodes whatever packet was left in the buffer from an earlier receive, and the discovery logic sees traffic that never happened. The right result for a failed receive is no packet: IPHeader should be null. I still need to check that the code after the catch treats a null header as "nothing to process" and does not dereference it.

The signal loop calls Thread.Sleep(1000 * 60) between PIM and IGMP rounds, and runs for m_iLoopCount rounds whatever Stop does. That is why Stop's Join can wait through the rest of a round. Stop already sets m_WaiteEvent, so the simplest fix is to wait on that event with the same 60-second timeout instead of sleeping, and to add m_bIsScanNetWork to the loop condition so a woken wait ends the rounds. I prefer this over a shorter sleep with polling, because it reuses a signal Stop already sends.

The catch is that the event stays set and the socket stays closed after Stop, so a later Start would return from every wait at once and try to use a disposed socket. Stop should therefore null m_SinfferSocket after Close, and Start should call InitSocket when the socket is null and Reset m_WaiteEvent. Sibling engines are getting the same restart treatment with fresh threads and reset events. I also need to confirm that Start creates new threads here rather than restarting old ones.

In SendSignalV4, bResult is never set on the success path, so it probably stays false; it should become true right after SendTo. Tests should cover these points: Stop returns well under a minute while a round is waiting; a receive that fails after Close yields no header; Stop followed by Start captures packets again; and a successful send returns true.